JSON model files lose text that is not plain ASCII. An experiment named with accented or Chinese characters comes back garbled after saving and loading. Older template records written before plate types existed (schema 1) cannot be read, because the loader always expects a PlateType field. A JSON experiment in which a well's task list is null throws during conversion and does not load. These files should round-trip their text unchanged. Old templates should load with a default plate type, and wells without tasks should load as empty.

The serializer's Save turns the JSON string into bytes with Encoding.ASCII, so any character outside ASCII becomes '?' before it reaches the stream. The Load fallback path uses a StreamReader to read the text back, and StreamReader decodes UTF-8 by default. Writing with Encoding.UTF8 therefore fixes the round trip and still reads existing ASCII files. That fallback runs after an earlier attempt has already read part of the stream, so I seek to the start before reading, or the JSON would be cut off. TemplateInfo's deserialization constructor reads PlateType under a condition that is always true. I change it to depend on version > 1, so schema-1 data keeps PlateType at 0. I also add PlateType to TemplateInfo.AreEqual, so templates that differ only in plate type no longer compare as equal.

In the converter, the loop over source.Tasks fails when Tasks is null. I iterate an empty sequence in that case so the loop skips cleanly, and the resulting well gets an empty Tasks collection. That is simpler than forcing every producer to write an empty array, and the null check inside the loop already follows the same tolerant pattern.

In the tests, I save an experiment whose ExperimentName mixes German and Chinese characters to a MemoryStream and load it back, then check that the name matches exactly. I feed a hand-written schema-1 template as ASCII bytes and check that it gives TemplateName "T1" and PlateType 0. I serialize Relative48, replace "tasks":[] with "tasks":null, convert, and check that well 1 has empty Tasks and that assay (0,0) is still "GeneA".